The audit lookups in the workflow setup service still ask the database factory for a connection by the old `PELRORIO_APP` name. The rest of the service's DB helpers open their connections under the common database name. Because of this, this helper is the odd one out: its audit reads can resolve to a different accessor, or to one that no longer fits how the service is wired. All audit queries should go through the same common database connection as the other helpers. The file should also build cleanly without references to library namespaces it does not need, and without a leftover helper nobody calls.

Each audit branch in this helper builds a fresh DataSet and DataTable. It then sets `this.oConn` from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO_APP)` and appends a SELECT over one of the audit tables. The CUG, FAC, QBA, QBM, QUG, BUG, WEM and WT branches all do this, along with the plain `SELECT *` branch and the one keyed on `ID`. Every branch uses the identical accessor call, so the connection name is chosen in about a dozen places. Nothing here varies it per table.

The sibling DB helpers in the same namespace are being moved off their own names onto `DBN.CommonDBName`. Those names are `DBN.Workflow`, `DBN.INFORMIX_PELRORIO` and `DBN.PELRORIO_COMMON_DB_20`. The template and workflow helper already qualifies its tables with `PELRORIO_DBN.Instance().CommonDBName`, so the common database is clearly where this data lives. Leaving `PELRORIO_APP` here would keep one helper pointing at a different connection. It would also keep this file tied to a `DBN` member the others no longer rely on. The fix is to request `DBN.CommonDBName` in every branch. I do not want to add a shared field or a small factory method. Each branch deliberately reassigns `this.oConn`, and the other helpers keep the same inline call pattern, so a one-line swap per branch matches them and keeps the edit easy to review.

I also want to trim what this file does not use. The usings for `PelroRio.NDLib.Common.DTO.Workflow`, `PelroRio.NDLib.Common.DTO` and `PelroRio.NDLib.Common.Misc` probably supply nothing to these queries. The other helpers are dropping similar `NDLib.Common` usings, so I'll remove these three and let the compiler confirm that no type from them is referenced. The private `EscapeSqlLiteral` helper here also looks unused in this class. Another helper has its own call to a method of that name, but that is within its own class and doesn't depend on this one. Before deleting it I'll search this file for any remaining call. If some branch still interpolates a value through it, removing it breaks the build. The bracket-quoting helper next to it stays as it is.

Several edge cases deserve attention. First, the audit SQL strings may name their tables without a database prefix. If so, they now resolve against whatever database the `CommonDBName` accessor opens by default, so I need to check that the audit tables exist there. Second, the `SELECT *` branch is sensitive to which database it hits, because its column set comes from the table itself. Third, no transactions are started in these read paths, so there is no commit or rollback behaviour to adjust. The queue user-group helper switches `OnErrorAction.CreateAndRollback` to `RollBack` and changes an `ExecuteScalar` call, and none of that applies to this file.

Beyond this file, the same connection-name change is going through the template/workflow map helper, the queue user-group helper and the workflow type helper. Those files also carry using cleanups, a dropped `SqlInList`, and the `ExecuteScalar` and `CommitTransaction` adjustments. The remaining uses of the old `DBN` members across the project probably need the same treatment so nothing still compiles against a name that is going away. I'll search for them once this file is done.

A test should pin down a few things. Each audit branch should obtain its accessor through `DBN.CommonDBName` and not `PELRORIO_APP`. Each branch should return the same columns it did before, including `Audit_id`, `Sequence_No`, `IUD_Type`, `Old_New_Audit`, `Audited_By`, `Audited_At`, `Audit_ip` and the branch's key column. Finally, the project should build without the three removed namespaces and without `EscapeSqlLiteral` in this class.